In processNewPasswordSubmit the security-question answers are read into locals named a1 and a2, which say nothing about what they hold. They need descriptive names so the password-reset code reads clearly, with no change in behaviour. This fits the wider cleanup of terse names such as temp, tmp and itm.

processNewPasswordSubmit reads the two answer text boxes, _answerBox1 and _answerBox2, into a1 and a2. It reads the two new-password inputs into newPasswd1 and newPasswd2, compares those passwords, and then passes the answers with newPasswd1 to OzValmeNia_WebClient.Instance.AccountPasswordUpdate. The answer locals are the only ones named without meaning, so I am renaming them answer1 and answer2. I considered a wider rework, such as reading the boxes inline at the call, but the code already pulls each value into a local before using it. Keeping that shape and changing only the names keeps this a pure rename.

The locals are declared and used inside this one method. Only the two declarations and the AccountPasswordUpdate call need to change, and the argument order must stay exactly the same. The password comparison, the error logging and how success is decided stay as they are. There is no new behaviour for a test to cover. A build plus an existing or manual password-reset run that still passes both answers in the same positions should be enough.